At the top player level the XP bar shows garbage: the start and end limits are equal, so the fill divides by zero. The bar should simply show full there. Separately, the rewarded-ads callback can fire after the screen is destroyed, and it should then do nothing instead of throwing.

The XP display clamps iCurrXp to iEndLimit, then sets m_xpFill.fillAmount to (iCurrXp - iStartLimit) / (iEndLimit - iStartLimit) as floats. At the last level both limits are the same. That gives 0/0, which is NaN in float math, so the bar renders badly. I guard on iEndLimit > iStartLimit and use 1.0f otherwise, because a maxed player has a full bar. The normal range is unchanged; the example of 100, 250 and 180 still gives about 0.53.

In Rc_OnStartRevardedAds the early return checks gameObject == null. On a destroyed component, reading gameObject itself can throw, so the guard fails exactly when it is needed. Testing this == null uses Unity's overloaded equality, which is true once the component is destroyed. The same pattern is being fixed in the world-object enabled setter. A test should check a full bar when the limits are equal, and a callback arriving after destruction.